The ReportNotificationSetup page's two DBNull checks use the bare `DBNull` name. As the project's imports grow, that name may not reliably bind to the framework's `System.DBNull`. The page should keep building and keep the same null handling for the abbreviation label and the incident setup ID lookup.

Two spots in ReportNotificationSetup compare against `DBNull.Value`. One checks `Row("abbreviation")` before copying it into `lbldes.Text`. The other checks the object from `cmd.ExecuteScalar()` before `CInt` assigns it to `incidentSetupPkID`. Both rely on `DBNull` resolving to the framework type. Other pages are gaining many new `Imports` lines. If any imported namespace or project type also exposes a `DBNull`, the short name probably becomes ambiguous or binds to the wrong thing.

I'll fully qualify both uses as `System.DBNull.Value`. That is cheaper and less fragile than pruning imports or adding an alias, and it leaves the logic untouched. The `Is` comparisons, the `Not IsNothing` check and the `And` combination all stay as they are. I should search the rest of this file for other bare `DBNull` uses. A test should confirm two things: a row with a null abbreviation still takes the Else branch, and a null scalar result leaves `incidentSetupPkID` unset.